The project's result codes and the parts-parameter definitions class are getting clearer, consistent names, and the data models that load the parts-parameter data still refer to the old names. They must follow the rename so the solution compiles and the start-up loads can be run by the new test project. Loading must behave exactly as before: a file is read, checked and loaded, each step stops at the first failure and hands back its result, and lines starting with the comment marker are still skipped. This is a consistency fix, not a behaviour change.

This model reads its file through the base class, runs CheckData, then LoadData. After each step it compares the result with the data-model success code and returns early on anything else. CheckData calls base.CheckData first and uses the same early return. Both CheckData and LoadData detect comment lines by comparing the first character with the comment-start constant on the parts-parameter definitions class. The success member of ClsDataModelResult.E_RESULT_CODE is becoming E_RESULT_SUCCESS, the success member of ClsResult.E_RESULT_CODE gets the same name, and the definitions class becomes ClsPartsParamDefInfo. Every reference to the old names stops compiling.

I am only renaming references and leaving the logic alone. I could leave an alias for the old enum member, but that would keep both spellings in use, and the point is one name everywhere. The comparisons stay "not equal to success", so any non-success code, including the invalid-format code, still stops the sequence and is returned unchanged. Both comment-line checks keep their existing guards. CheckData rejects empty lines before it calls Substring(0, 1). LoadData deliberately has no such guard, as its comment says, because it relies on CheckData having passed first. I'm not touching that contract. The sibling model also compares against the comment constant, but there a comment line is an invalid-format error. That meaning stays the same there too.

The same rename has to reach the sibling data model, the program start-up checks on LoadDisplayString and LoadPartsParameter, and the data controller that turns model results into ClsResult. I still need to search the project for any remaining old names. A test should run the start-up loads against a copy of the shipped data and assert that each one returns the success code. That covers reading, checking and loading, so any mistake in the renamed comparisons would show up as a failure.